The Google Sheets operations build their self-describing XML through a `TextBuilder`, and every call goes through a method named `bH`. That name says nothing about what it does, so anyone reading the worksheet listing's `Describe` or the manifest builders has to look it up before they can follow the code. We want these calls to use a plain, self-explanatory name for appending text. The XML each operation emits must stay exactly the same, character for character, because callers depend on these descriptions. The change should be consistent across all the Google Sheets operations, not just one.

Right now the `Describe` method for listing worksheets creates a `TextBuilder`, calls `bH` once per fragment, and returns `ToString()`. The fragments are the opening `mirorel:info` element with its description, the shared pieces from `GoogleServiceBase` (namespace declaration, auth token, email, password, proxy and firewall inputs, share auth token), the three spreadsheet-selecting inputs `name`, `feedlink` and `id`, the nine output descriptors from `colcount` through `editlink`, and the closing tag. The same `bH` pattern runs through the spreadsheet listing's `Describe`, and through `GetManifest` in `AddWorksheet`, `DeleteWorksheet` and the add-row operation.

The problem is purely one of readability. `bH` is an unclear name; from the call site you can only guess that it concatenates a string. Every method here is a flat sequence of these calls, so the unclear name is repeated on nearly every line, and someone new to the code has to open `TextBuilder` to confirm that nothing else happens. I want the call sites to say `Append`, which matches what the method does and what .NET developers expect from a builder type.

I could wrap `bH` in a new helper in `GoogleServiceBase`, or switch these methods to `StringBuilder` directly. Wrapping adds a layer without removing the unclear name. Switching to `StringBuilder` would touch the type of every local and could change behaviour if `TextBuilder.ToString` differs in any way, for example in separators or line breaks between fragments; I'd have to check that first. Calling `Append` on the existing `TextBuilder` keeps the object and its `ToString` exactly as they are, so the assembled XML should not change. That depends on `TextBuilder` exposing `Append` with the same single-string behaviour `bH` had. I still need to look at that class and either rename the method or confirm that `Append` is already there and equivalent.

Because the string arguments stay byte-for-byte the same, including the irregular padding between `name=` and `desc=`, there is nothing semantic to reason about in the XML itself. The edge cases are mechanical. Any overload of `bH` with other parameter types has to have a matching `Append` overload, or calls would silently bind to something else or fail to compile. If `bH` is removed entirely, every remaining caller across the project must move at the same time. That includes the other operation files in this set and probably more that I have not opened yet. A project-wide search for `.bH(` will tell me how far this reaches.

The other files need the same substitution: `AddWorksheet`, `DeleteWorksheet`, the spreadsheet listing and the add-row manifest, plus whatever the search turns up. I'll keep each edit to the method name only and not reformat, reorder or reword the strings, so that reviewing is a matter of confirming one identifier changed. Fixing content problems in the descriptions is a separate concern and doesn't belong in a rename.

For tests, the useful thing to pin down is that the output of `Describe` and of each `GetManifest` is identical before and after. I'd capture the current strings as expected values and assert equality against what the updated methods return. I'd also add a small test on `TextBuilder` itself showing that successive `Append` calls followed by `ToString` give the concatenation the old method produced. Any hidden separator logic would then be locked in, rather than assumed.